On the PodgTopLista report setup form, the Handles-based event code for several controls (chPoBrand, txtTipPerCen, txtLok, optPoGr, txtKom3, txtKom4, and the chPrik…/chSoProsek/chProcZast check boxes) should run on the controls the user actually sees. Each control should have one field that holds it and carries its events, so toggling these options reliably triggers their logic.

In this partial file, those thirteen controls are declared as bare Private WithEvents fields with no instance. The main field list in the other partial file builds controls with New, and many of those fields lack WithEvents. As I understand VB, a Handles clause only attaches through a WithEvents field when that field is assigned a control. A control that is created but never stored in that field gets none of its Handles methods. So a split like this probably leaves some handlers silent. VB also won't allow two partial files to declare the same member.

Rather than assigning controls into these bare fields somewhere in setup code, I want one declaration per control: the field that creates the control with New is also marked WithEvents. I'm deleting this block and adding WithEvents to the matching fields in the main list, along with other fields there that have handlers, such as txtOrgEd, lstOrgEd and the tab pages. Each of the thirteen names still needs to end up declared exactly once in the main list; I'll confirm that. Because the fields are Private, only this class's partial files can name them in Handles; PodgOpst and any derived forms cannot. Other forms have the same split, and I'll fix them the same way. A test should check that the project compiles without duplicate-member errors and that changing, for example, chPrikLitri or optPoGr runs its handler.